When the HIPS service refuses a configuration text, such as malformed XML, the model still reports that refused text as its configuration. After that, the service's later changes stop raising ConfigurationChanged. A rejected write should leave the previous configuration in place, and later change notifications should keep arriving.

Before it calls SetConfig_WithResult, the HIPS controller puts the new text into its cache and clears canRaiseConfigurationChangedEvent. It does this because an accepted write comes back as a notification that would otherwise reload at once. A refused write (engineCode 0) brings no notification, so nothing ever sets the flag back. The refused text also stays in the cache. That is why reads return the bad value and the service's next real change goes unreported. I could check the text before caching it, but the engine is what decides whether a configuration is valid. So the better fix is to react to its result code: on 0, set the flag back and call GetConfiguration to reload the cache from the engine.

I need to check that this reload does not itself raise ConfigurationChanged. Otherwise a listener would count an extra event. I'll extend the existing HIPS test that stores a valid configuration. It records the current Configuration, subscribes a counter, sets "<HipsConfig>", and asserts the value is unchanged. It then calls ResetToDefaults(DefaultState.Simple, false) and asserts exactly one change was raised. The test unsubscribes in a finally block.